The shared sources no longer build for the .NET Framework target. Code written against modern .NET calls the non-generic Enum.TryParse that takes a Type and returns an object. It also sets FolderBrowserDialog.UseDescriptionForTitle. Neither exists on the Framework. Both builds should compile from the same source without per-call conditionals, and on Framework these calls should behave as closely as that platform allows.

The polyfill class already fills in small API gaps for the Framework, such as a float IsFinite. I am adding two more C# extension blocks to it. For Enum I add static TryParse overloads taking a Type, a string and an optional ignoreCase, and the shorter overload forwards to the longer one. There is no non-generic Framework TryParse to call, so I wrap Enum.Parse and turn its ArgumentException or OverflowException into false with a null result. A null or whitespace value fails early. The alternative is to reach for reflection over the generic TryParse, but that is clumsier, and catching exceptions is fine for UI-rate calls.

For FolderBrowserDialog the Framework dialog has no title option at all, so the property only stores the value. I keep it in a static ConditionalWeakTable keyed by dialog, which needs no subclass and does not keep disposed dialogs alive. The setter removes any existing entry before adding, because Add throws on a duplicate key. The getter returns false when nothing has been set.

Tests should pin down that a valid name, a numeric string and a case-insensitive match all parse. They should also show that an unknown name, an overflowing number and blank input return false with null. Setting the property twice must not throw and must return the last value set.